The image viewer control has several small display and interaction faults. A histogram that is shown does not follow the control when it is resized. Passing a null image to SetImage leaves the old picture and overlays on screen. An empty region, such as a RectMat with a negative size, turns into a nonsense rectangle on the overlay. A Ctrl-drag region selection breaks when the mouse is released outside the control. Each of these should behave sensibly, so the view always reflects the current state.

Right now the SizeChanged handler only calls FitToWindow when a bitmap exists. Anything else drawn against the control's corner, like the histogram, stays where it was. When _histogramVisible is set, I redraw it with the stored _histogramBins, _histogramLow and _histogramHigh, so it lands at the new corner. SetImage just stores the bitmap and calls FitToWindow, and FitToWindow draws nothing when there is no bitmap. A null image therefore leaves stale content on screen. For the null case I call RedrawAll first, and I don't touch FitToWindow because other paths use it.

The RectMat conversion now gives Rect.Empty when the RectMat is empty, meaning a negative width or height. DrawRect would then pass Empty's infinite corners through ImageToScreen. I return early on imgRect.IsEmpty so nothing is drawn. This also covers any other caller that passes an empty Rect.

For Ctrl-drawing, _isCtrlDrawing is set on mouse down but the mouse is never captured. If the button comes up outside the control, OnMouseUp never runs and the control stays in drawing mode. I call CaptureMouse when drawing starts and ReleaseMouseCapture in the _isCtrlDrawing branch of the release handler. Whether the middle-button pan needs the same treatment is worth a look, but I'm leaving it alone.

Tests should check these cases:
- After a resize the histogram is drawn at the new position.
- SetImage(null) clears overlays.
- A negative-size RectMat draws nothing and doesn't throw.
- A drag released outside the control still finishes the region and releases capture.